The country list only knows Australia, Canada and the US, so an address from anywhere else can't be represented at all. I need a catch-all "Other" country, with no region, states or postal code format, that the store offers alongside the three real ones.

Today the Country constructor switches on CountryCode and sets labels, error messages and state data from the Names resources. Any code without a case throws NotImplementedException. CountryStore builds every country in its static constructor, so adding an enum value without a constructor case would break the whole store on first use. The store also has to register the new entry.

For Other I set the postal code and state labels to the generic Names.PostalCode and Names.State. I take the code and display name from countryCode.ToString(), which gives "Other", because there is no localized country name for it. I return early so none of the shared code after the switch runs for this entry. States still come from GetStates(countryCode). I need to check that GetStates gives back an empty list for Other and doesn't throw. A test should pin down that CountryStore initialises, that Other's code and display name are "Other", and that its state list is empty.